After signing in with a parked run submission, if a boss-reward transfer fails, the Adventurer's Guild opened after the sign-in's refresh does not show the RETRY banner for the pending boss rewards. A quest board left open after a contract is turned in also keeps its stale "ACCEPTED" card. The guild and the board should redraw from each server refresh, so players see pending retries and the real state of their contracts.

The main menu listens to QuestSystem only through OnLocalCCChanged, which redraws currency displays. KickServerRefreshIfAuthed fires RefreshFromServerAsync without waiting for it. So when a refresh brings new contract or boss-reward state, the guild's RETRY banner and an open quest board keep what they drew before. A failed payout discovered by the sign-in's refresh therefore never shows a banner. I will subscribe the menu to QuestSystem's OnContractsChanged, which probably already fires on refresh and contract changes and needs a look to confirm. The handler calls RefreshBossRetryBanner, and it rebuilds and refreshes the quest board cards only when guildQuestsPanel is active. The unsubscribe in the teardown path has to be added next to the existing one.

The server-run test should pin this down. The returning server fails one payout, so each claim logs "paid=1 skipped=0 failed=1", and the test waits for two such lines. It skips the tour prompt if it appears, opens the guild, and waits for "1 pending boss rewards from 1 run". The tutorial test should check that turning in the cull clears "ACCEPTED" from the open board.